Two spots in the Photon network manager use misleading names, and they slow down anyone reading or debugging the spawn and lobby code. In the local split-screen setup, the object created from the "dadObj" prefab sits in a local variable named as if it were the baby. The lobby RPC SpawnPlayerInLobby takes its arguments as generic "input" and "input2", which say nothing about what they hold. Please rename these so the names match what they refer to: the dad object, the player's name, and the Photon player. Behavior must stay exactly the same.

In the split-screen setup path, the code sets isDad to true and calls PhotonNetwork.Instantiate with the "dadObj" prefab at dadSpawnPos. It stores the result in a local called babyObj. That local is then used everywhere the second player gets wired up. It becomes playerObj, receives "SetOwned", and is passed to the "AddDad" RPC on the gameStateController. Its child cameras and components feed player2Input (FirstPersonController, DadItemTargeting, Crouch, DadAnimator), player1Input.igmh2, player2UI, and the p2 fields of splitMenu and splitMenu2. Each of these lines reads as "baby" while the calls around it clearly deal with the dad. That invites mistakes when someone later edits the baby path next to it.

The fix is a plain local rename to dadObj. The variable is declared in this method and is not a field, so nothing outside the method depends on its name. I need to catch every use of it, including the later splitMenu.p2 and splitMenu2.p2 assignments that come after the clock and item-spawner calls. If I miss one, the code won't compile, so the compiler confirms the rename is complete. The tempObj variable and everything attached to it stay as they are. The name dadObj is also the prefab string, but that string is a resource path and does not change. Only the C# identifier changes.

The second spot is SpawnPlayerInLobby, a [PunRPC] method with the parameters (string input, PhotonPlayer input2). Depending on curGameMode (1, 2, 3 or 4), it forwards both arguments to lobbyList.AddBaby, lobbyList2.AddBaby, lobbyList3.AddDaddy or lobbyList4.AddBaby. The string is the name shown in the lobby, and the PhotonPlayer is who it belongs to. Calling them playerName and player makes the RPC readable at the definition and in the forwarding calls.

I should make sure renaming RPC parameters is harmless. Photon PUN matches RPCs by method name and by the types and order of the arguments, not by parameter names. So callers that send "SpawnPlayerInLobby" with a string and a PhotonPlayer keep working, and buffered RPCs already in a room still resolve. I am deliberately not renaming the method or changing the parameter types or order, because that would break remote callers. Any callers elsewhere in the project probably don't need edits, though a quick search is still worthwhile. I'm also leaving the AddBaby/AddDaddy names on the lobby lists alone. Mode 3 calling AddDaddy while the others call AddBaby may be deliberate, and changing it is outside this cleanup.

I considered adding a shared helper or a field for the dad object, but that would change structure, and the goal is clarity with no change in behavior. The existing comment about the P2 object's menu controls, including its spelling, can stay as it is.

There's no realistic unit test for a rename. The real checks are that the project compiles, and that a local split-screen session still spawns the dad with the camera, input, UI and split menus bound to the second player. Joining a lobby in each of the four game modes should still list players with the correct names.